When household members are added to a record, family members who already have a link row in SzeUgyfelJov for some other record get skipped, so they never get linked to the current one. Separately, refreshing fails when the hash has no "Haztartas" value. Both should work correctly.

The insert builds an anti-join against SzeUgyfelJov on UgyfelID alone, with J.UgyfelID IS NULL as the filter. That means any family member with any existing SzeUgyfelJov row, for any ID in the {4} column, counts as "already present" and is not inserted. What I want is "not yet linked to this @ID". So the join condition also needs J.{4}=@ID, using the same tablaOszlop column the insert writes into. I am keeping the check inside the ON clause rather than moving it into WHERE, because in WHERE it would turn the outer join back into an effective inner join. Duplicates for the same @ID are still prevented. A test should cover a member who is linked to a different ID and is now inserted, and a member already linked to @ID who is not inserted twice.

In the refresh path, hash["Haztartas"].ToString() throws when the entry is null or missing. Switching to "as string" passes null instead. Whether loadTheLast handles a null household still needs a look, and so does whether a non-string value could be stored there, since "as string" would silently turn it into null.